When batch printing, a document that was opened only so it could be printed stays open and is never released if loading its print parameters or printing it throws. It should always be closed and released, even when printing fails, so it doesn't linger and hold resources. Documents the user already had open should still stay open.

Right now the print loop calls doc.LoadPrintParams() and then doc.Print(docWasDirty). Only after those does it check !wasOpen and call doc.Close() and doc.Release(). If either call throws, the cleanup is skipped. A document opened just for this print job is then left open and unreleased. I'm not sure how the exception is handled further up, and that still needs a look. Either way, the leak happens whenever printing fails partway.

The fix is to put the two print calls in a try block and move the wasOpen-guarded Close/Release into a finally. The exception still propagates as before, but cleanup always runs. I'm not catching anything here, so existing error reporting keeps its current behavior. A test should make LoadPrintParams or Print throw on a document that wasn't already open and check that it gets closed and released. It should also check that a document the user already had open is left untouched.